Several scripts carry redundant conversions. The mission trigger calls ToString() on destinationMissionNumber, which is already a string, when unlocking the destination and building the "Teleport to mission" prompt. This noise should go without changing the saved keys or the text players see.

In NextLevelTrigger, destinationMissionNumber is already a string, so ToString() on it returns the same value. I can use the field directly as the PlayerPrefs key in SetInt and call Substring and Length on it directly in the teleport label. The key string and the label are unchanged. Only the calls go. The empty-string case also stays as it is: Length - 1 would be -1 and Substring would throw either way, so I leave it alone. BossDoor has the same redundant call in its SetInt. The same cleanup goes through the other scripts: float casts on health in SoulStoneRegen, and Mathf.FloorToInt around integer division in Totem and ShopStatues.

SaveSoulStone differs from the rest. It writes currentHealth instead of its _health parameter, which is a real fix, not a cleanup. A check should confirm that LevelLoadDoor still reads the same key after a trigger fires and that "12" still shows "Teleport to mission 2".